The string overload that saves a custom profile value always marks the new ProfileItem with its extra flag set to true, even when the profile runs in legacy mode. In legacy mode the flag should be false, so saved items are handled consistently with the profile's mode.

Right now this overload checks key and value, normalizes the namespace path through CustomProfileCache.NormalizeNamespacePath, and builds a ProfileItem with a hard-coded true as the last argument. The comment even says it does this whatever the legacy mode. The result is that items written through the string path in legacy mode carry a flag that does not match the mode the profile is actually in. The item is then wrapped in AsyncCustomProfileState and sent on. That step stays as it is.

The simplest fix that matches the intent is to pass !this.IsInLegacyMode, so the flag is true only outside legacy mode. I also need to update the comment to match. Other overloads that build ProfileItem probably need a look to see whether they already do this or need the same treatment. A test should save a string value with IsInLegacyMode both true and false and check that the resulting ProfileItem's flag is false and true respectively.